Validating a trigger that has keys but no event sources currently throws, because the code reads the match mode from the first source. A trigger with an empty Sources collection should validate normally. Its match mode should come from its keys, with a sensible default when both collections are empty.

Right now the validation first makes sure all Sources share one MatchCondition, grouping on it. Then it takes Sources.First().MatchCondition as the reference mode and checks every key against it. When Sources is empty, First() throws before any key is looked at. So a trigger made only of keys, or an empty trigger, can never pass. A null Sources throws earlier, at the GroupBy, so that case stays as it is.

I will build the reference value from the sources' conditions followed by the keys' conditions. If both are empty I fall back to (EventMatch) 1 and then take the first. Sources still come first, so the current behaviour is unchanged whenever any source exists. With no sources the first key sets the mode, and the existing Keys.All check still rejects keys that disagree. I could have special-cased Sources.Count == 0 instead, but a single expression keeps the priority order obvious. Tests should cover only keys with the same mode, only keys with mixed modes (which must throw), both collections empty, and a mixed source set.